The aspect-ratio asset variant filter property writes its Min and Max values using the current machine's number format. On a machine whose culture uses a comma as the decimal separator, the XML differs, so asset files are not portable. The values should be written the same way on every machine.

Right now the Write override for AspectRatioAssetVariantFilterProperty calls plain ToString() on instance.Min and instance.Max and stores the results in the MinAttribute and MaxAttribute attributes. The comment there says as much: the text depends on the writing machine's culture. For fractional values the decimal separator, and possibly other formatting, probably changes with locale. So a file saved on one machine may not parse, or may parse wrongly, on another. I want the output fixed to one format no matter where it is written.

The direct fix is to pass CultureInfo.InvariantCulture to both ToString calls. That needs a using for System.Globalization, and the comment should describe the new behaviour. I won't add a custom format string, because the format choice is not the problem. The culture dependence is. The read side of this serializer probably needs a look to confirm it parses with the invariant culture too. Otherwise round-trips would still break under a non-invariant culture. A test should run Write under a culture with a comma separator, such as de-DE, and check that fractional Min and Max come out with a period. It should also check that the values read back unchanged.